The video player page's clock timer field is named with a typo, `_clockTtimer`, which has a doubled "T". It reads like a mistake and makes the field harder to search for and to recognise next to the other members. It should carry a correctly spelled name, and every use across the page should be updated to match. How the on-screen digital clock starts, ticks and stops must stay exactly the same.

The page keeps a one-second `DispatcherTimer` in a private readonly field. Its Tick handler reads `DateTime.Now` and pushes the hour, minute and second into `DigClock`. The show-clock branch starts the timer after setting the initial time and before running the "ShowDigitalClock" storyboard, and the hide branch stops it before running "HideDigitalClock". The only problem is the misspelled field name `_clockTtimer`. I am renaming it to `_clockTimer` and changing nothing else: same initializer, same interval, same subscription, same Start and Stop calls.

Because the field is private, I expect the references to sit in this class. I see the declaration, the Tick subscription and the two calls in the toggle branches, and I rename all of them. I still need to search the project for any other use of the old spelling, for example in a partial class file for the same page, since a missed reference would break the build. XAML cannot bind to a private field, so nothing there should depend on the name. Nothing in behaviour changes, so no new test is needed. A clean build is the real check, and after that a manual look that the clock still ticks when shown and stops when hidden is enough.